In GamePlayController, two local variables have names that say nothing about what they hold. One is the flag that decides whether every customer cell is free before the level ends. The other holds the map info that feeds the Level_Start analytics event. They should be given descriptive names so the end-of-level check and the analytics code can be read and maintained without guessing. Behaviour must stay exactly the same.

In the noCustomerLeft branch, a boolean called tempVal starts as true. The loop then ANDs it with IsCellAvailable() for every entry in customerCells, so it ends up true only when all cells are free. EndOfTheGame() is called only when that flag is true and tutorialManager.IsTutorialActive is false. Further down, after the tutorial setup, dataManager.MapInfo goes into a local called mtem. Its UpgradedItemCount and UpgradedSlotCount become the Item_Upgrades and Slot_Upgrades values of the Level_Start event. Neither name says what the variable means, and mtem is unclear. I'll rename them to allCellsAvailable and mapInfo. I considered rewriting the loop as an early break or a LINQ All(). I'm leaving it as a rename: the existing expression evaluates IsCellAvailable() on every cell and keeps the same result for an empty list, so the logic stays untouched.

Both variables are method locals, so the only references to update are the ones inside their own blocks. Nothing outside this method should depend on them, though a quick search for any other use of the old names is still worthwhile. No new test is needed. Existing tests should still show the level ending only when all cells are free and no tutorial is active, and the Level_Start event should carry the same event name and upgrade counts.